The message shown when a blocked client's job does not run is composed in two places: once when a run actually starts, and once when the manager service refuses a manual run. The wording is duplicated, so the two can drift apart. Users should always see the same text, with the same fallback when no reason is given.

Right now BackupCoordinator builds the "client disabled by administrator" text inline after FindBlockAsync finds a block. If the reason is null or whitespace it uses the generic sentence ending "копии не выполняются." Otherwise it appends the reason after a colon. BackupManagerService repeats the same ternary, word for word, in the RunStartedResult refusal when starting a job. Two copies of a user-facing Russian string are an easy place for a wording change to land in only one of them. I'll move the formatting into a public static method on BackupCoordinator that takes the BlockedClient. Static fits because it needs no instance state, and the service can call it through the type. Both call sites then use it. Putting it on BlockedClient itself is an option, but the coordinator already owns the blocking logic.

The IsNullOrWhiteSpace check has to stay exactly as it is, so a whitespace-only reason still gets the generic message. The log line stays separate, since it formats the block timestamp and not this text. A test should pin the two outputs: a null or blank reason gives the generic sentence, and a real reason comes after "отключён администратором: ".